When clashes are already coloured by property, picking a different property in the property popup does not recolour them; the old property's colours stay. Choosing a new property should update the clash colouring and view straight away, without switching colour mode first.

The popup callback stores the chosen property in selectedProperty and then calls SetSelectedClashColor(BY_PROPERTY, null). That setter probably returns early when the mode is already BY_PROPERTY and no ClashAppearanceSet is active, since nothing looks changed to it. In that case the appearance-colour and property-colour caches stay valid for the old property, no change event fires and the view is not refreshed. I could change SetSelectedClashColor to always invalidate, but other callers probably rely on its no-op behaviour, so I keep the fix in this callback.

I compare the old and new property with Equals, which copes with null. Only when the property differs, the mode is already BY_PROPERTY and ClashAppearanceSet is null do I invalidate both caches (using the existing SetIsProprtyColorsCacheValid spelling), invoke OnSelectedClashColorChanged and call RefreshSelectedClashColorView. Every other case, including picking the same property again or having an appearance set active, still goes through SetSelectedClashColor. A test should colour by property A, pick property B, and check that the colours follow B and the change event fires.